The Android issue-detail screen no longer builds. The shared enums it uses now have a single, consistently named set of members, and this screen still refers to old names that no longer exist: screen identifiers, payment action and strategy values, the cover file item type and the purchase failure status. The sibling Android screens are being moved to the new names at the same time. I want this screen to compile against the current enums and behave exactly as before. Its navigation, download, open and purchase flows must keep working, because this is where users buy and read issues.

The issue-detail code switches on several shared enums. Clicking the publisher website builds an MWNavItem for Screens.WebBrowserActivity. The payment selection switch handles PaymentModelActionType.View by calling OpenIssue. The cover-download handler only updates the UI for IssueFileItemTypes.Cover. After a download it refreshes Screens.TitleViewActivity. A read-only purchase of an older issue, PaymentStrategies.ReadOnly, asks for confirmation first. PurchaseComplete shows a toast on PurchaseCompletionStatus.Failed. None of these members match the current enum definitions, so the file fails to compile.

The neighbouring screens being updated point to the canonical names. Web content goes to Screens.WebViewer. The issue list is Screens.IssueGrid. Opening is PaymentModelActionType.Open and the cover is IssueFileItemTypes.CoverImage. The older-issue confirmation checks PaymentStrategies.SingleItem. I map each stale reference to its counterpart there and use PurchaseCompletionStatus.Error for the failure branch. I considered adding aliases or obsolete members to the enums so the old names keep working. I'm rejecting that: the other screens are moving to the new names now, and keeping two spellings would let the drift start again. Every call site should use one vocabulary.

The semantic mappings need the most care, because a rename that compiles can still change behaviour. The confirmation guard previously tested ReadOnly, and the other screen's guard tested UPDATE; both now compare against SingleItem. I should check in the enum and the purchase-model code that SingleItem really is the strategy that needs confirmation for non-newest issues. Otherwise the dialog could appear for the wrong purchases or never appear. The same applies to Failed becoming Error. Only the error and success branches are handled here, so any other status still falls through silently, as it does today. I also need to confirm that the IssueGrid refresh reaches the screen that TitleViewActivity meant, so download indicators still update on the grid. The stray double semicolon after View.GoTo in the website handler is harmless, and I'll leave it alone.

Other files across the project probably still reference old member names, so a full solution build is the real check. A test should pin down that choosing an option with the Open action opens the issue and Download starts a download. It should check that only a CoverImage completion updates the cover view, and that an error status shows the toast. It should also confirm that the older-issue confirmation appears only for the intended strategy.